The config enums `PBTargetGroup` and `PBTargetPosition` now have new member names. `PBTargetGroup` has `self` and `enemy`. `PBTargetPosition` has `front`, `random`, `arround`, `mostFront` and `parabola`. The Write and Read routines that serialize these enums still use the old `CTG_*` and `CTP_*` names, so the project no longer builds.

These routines need to use the current members. Each value must still go out and come back as the same integer on the wire, so data exchanged with the server keeps its meaning. Unknown values should still be rejected as before.

Today the static Write overloads for `PBTargetGroup` and `PBTargetPosition` write a field header for field 1 with a Variant wire type. They then switch on the enum value and emit a fixed integer. For the group, `CTG_WHATEWER` maps to 0 and `CTG_PARTNER` to 1. For the position, `CTP_FRONT`, `CTP_CENTER`, `CTP_BACK`, `CTP_CARRY` and `CTP_RABBIT` map to 0 through 4. The matching Read overloads read an Int32 and switch on it to return those same members. Any other number goes to `source.ThrowEnumException`.

The enum definitions no longer contain those names. `PBTargetGroup` now declares `self = 0` and `enemy = 1`. `PBTargetPosition` declares `front = 0`, `random = 1`, `arround = 2`, `mostFront = 3` and `parabola = 4`. Every case label and return statement in these four methods therefore points at a member that does not exist, and compilation fails here.

I'll keep the integer each branch already uses and put the current member with that value in place of the old name. This is driven by the numeric values, not by the old names. The new names do not line up in meaning: old value 1 was `CTP_CENTER`, and value 1 is now `random`. Still, the number on the wire is what matters for compatibility with the server, and the declared values are exactly 0..4 and 0..1. One alternative would be to cast directly between int and enum and drop the switches. I'm not doing that because it would change behaviour: an out-of-range integer would slip through as an undefined enum value instead of hitting `ThrowEnumException`. Keeping the explicit switch also matches how the surrounding serializer code is written.

On edge cases, the default branches stay as they are. Read still throws on any integer outside the listed cases. The field header and wire type written in Write are unchanged. Because the enum types keep the same counts and the same numeric range, no case needs to be added or dropped. I should still look at whether any other serializer for these two enums exists elsewhere in the project with the old names.

This rename is broader than these two enums. Code that builds `PBSkillConf` values also uses new member names for `PBTargetPriority2`, `PBAttackType`, `PBTriggerType`, `PBSpellExecuteType` and `PBTargetPosition` (for example `farthest`, `magic`, `passive`, `trace`). The serializer overloads for those enums, probably in this same file, most likely need the same value-preserving update. The `PBSkillConf` class now defaults `targetPriority2Enum` to `PBTargetPriority2.random`. I'll search the project for any remaining `CTG_` or `CTP_` references and fix them too.

A test should pin down the wire values per member. Writing `self` and `enemy` should produce 0 and 1. Writing `front`, `random`, `arround`, `mostFront` and `parabola` should produce 0 through 4. Each should round-trip back to the same member. Reading an integer outside the declared range, such as 2 for `PBTargetGroup` or 5 for `PBTargetPosition`, should still raise the enum exception rather than return a value. Together these checks show that the rename kept the wire format stable.